The survival match manager is hard to read and review. Its local variables have meaningless names like num, num2, num3, value2, flag and text2. Loop variables carry numeric suffixes such as localActualPlayer2 and localActualPlayer3, and a few arithmetic expressions have casts that add nothing. This makes wave difficulty scaling, the countdown display and the all-dead check slow to follow and easy to break. Please give every local a name that says what it holds and drop the noise, with no change to gameplay, timing, spawned waves or what players see.

Right now SurvivalMatchManager works, but almost every local is named after its type or position. In the wave spawner, currentWave % 10 goes into num, the tens digit into num2, and two float factors into num3 and num4. Those two factors are multiplied into every SpawnMiniBots call. The countdown in UpdateSurvivalMatchDisplay is num, the localized message is text2, and the loops over LocalActualPlayers are numbered 2 and 3 only because earlier loops in the same method use the unsuffixed name. The comments already explain the intent, for example "wave 27 gives layout 7, tier 2". The code just doesn't use those words.

So I'll rename, not restructure. The comments tell me what each value is. num becomes waveLayout, num2 becomes difficultyTier, count becomes playerCount, and the countdown becomes secondsUntilSpawn. For num3 and num4 I'm going with healthMultiplier and damageMultiplier, based on which SpawnMiniBots argument each one scales. Before I commit to those names I still need to check the SpawnMiniBots parameter names, because a wrong name here would be worse than num3. In the constructor-area setup, value and value2 become offlineModeText and serializedTournamentData. In CheckAllDead, result becomes allDead. The item loop in the leave routine becomes localActualPlayer, to match the other loops. Sequential loops can reuse the same name in C# because each foreach variable is scoped to its own loop, so the suffixes can go.

I'll also drop two throwaway temporaries. flag in CheckPlayers is used once in the condition, so I'll call CheckAllDead() inline. The && operand order stays the same, so CheckAllDead still runs first and the heat check still follows. text is just string.Empty passed straight to Announce, so I'll pass it directly. I considered going further, such as pulling the long null-check chains into a helper or turning the multiplier switches into tables. I'm leaving that out. Those changes touch behaviour-bearing code and deserve their own review, and the goal here is a change a reviewer can verify by reading names.

The one place that needs care is the (double) casts. PhotonNetwork.time is a double. Removing the cast on _spawnWaveDelay and on Settings.SurvivalWaveSpawnTime keeps the result identical only if the left operand, _lastStartWaveSpawnTime or _lastWaveSpawnTime, is already a double. In that case the float is promoted implicitly either way. I'm fairly sure both fields are doubles, but I'll confirm their declarations. If either one is a float, the addition would become float arithmetic and lose precision at large network times, and then the cast has to stay.

Beyond this file, MapParser has the same problem on a small scale. A single PropObject is held in a variable called props, and I'll rename it to prop. I should also check whether any reflection, serialization or RPC code depends on these local names. It shouldn't, because locals aren't visible to any of those. The [RPC] method names and the PlayerPrefs keys "OfflineMode" and "TournamentData" must stay exactly as they are.

Since behaviour should be unchanged, tests should pin down the logic that the renames could most easily disturb if a variable were mixed up. Wave 27 with one player should spawn layout 7 with a 1.3 first multiplier and an unchanged second. Odd player counts from three to seven should scale only the first multiplier and even counts only the second, with one player or counts above eight leaving both alone. Wave 10 should hit the case 0 layout. CheckAllDead should return false for an empty player list, and also when a dead player's LastSpawnTime is at or before _roundStartTime. The countdown text should still show one decimal, for example 1.5 at time 103.5 for a start at 100.0 with a 5-second delay.